Loop variables in this file and the files that go with it have unhelpful names, such as a string line called `i` or a video called `drive`. That makes the config-reading and file-listing code harder to read. Rename them to say what they hold, with no change in behaviour.

The loop that reads the directory config goes through each line of `dirDirectory`, splits it on '|', and sorts it into `mainDirText`, `vidDirCombo` or `buildDirText` by the first field. It also sets the `doneMain`, `doneVid` and `doneBuild` flags. The loop variable is `i`, which looks like an integer index even though it holds a whole text line. Other places have the same problem: a profile line named `pName`, a video directory named `yuhdir`, and lambda parameters named `drive` for video files. Renaming each one to `line`, `profile`, `videoDir`, `video` or `file` makes the intent plain.

This is a rename only. I am not also caching `line.Split('|')` into a local, so that nothing about the logic changes. The new names need checking against each scope, so that a `line` does not shadow an existing local. The branch order and the `Contains("viDir")` match stay exactly as they are. Existing behaviour should be the test: the same config file fills the same fields and combos as before.